Journal settings and the journal output sink still hang off the database object BL.DB, even though journaling is no longer a database concern. Configuration parsing and the debug trace setup in the front end need to stay working after journaling moves off BL.DB.

In this file, the BACKUPPATH configuration case sets BL.DBM.BackupPath and then turns on BL.DB.BackupJournals when the Journals value, upper-cased, equals "YES". The debug branch creates a TraceForm, assigns it to Trace.TraceOutput and also to BL.DB.JournalOutput. Journaling is being moved to a dedicated journal manager, BL.JM. Elsewhere, Journal and JournalTime become BL.JM calls that take the BLogic instance, so these two assignments have to point at BL.JM too, or they will stop compiling once the properties leave BL.DB.

I could keep forwarding properties on BL.DB, but that hides the split the rest of the codebase is already making. The "YES" comparison and its empty default stay as they are. Only the owner of the setting changes. Plugins that call _bl.DB.JournalTime also need updating. A test should check that Journals="yes" still enables journal backup, and that the trace form receives journal lines.